Several names in the snake script do not say what they are for, and this makes the fruit logic hard to follow. A public counter called testCount actually controls how often a new fruit spawns. A local called lastForm holds the last body segment. The float passed into MoveObject is called time, but it scales the magnet force, and nothing in the method measures time. I want these renamed to say what they mean, with gameplay left exactly as it is.

In Update, testCount counts down by one while it is above zero. When it reaches zero, it is reset to 200 and setTempPosition and addFruit run, so it is really a fruit-spawn delay. It is also set to 200 at initialization. I'll rename it fruitDelay everywhere it appears, which means the declaration, the initial assignment and the countdown block. The comparisons stay as they are: greater than zero to decrement, equal to zero to reset and spawn. In the position helper, lastForm holds the last entry of bodyArray, whose transform position becomes newPosition, so lastBody describes it better. In MoveObject, the second parameter multiplies the vector from the fruit to the snake before AddForce, so it is a force strength, and strength is the honest name.

This is rename only. I'm not touching the 200 literal, the order of setTempPosition and addFruit, or the single-frame coroutine body. Pulling 200 into a named constant is tempting, but that changes structure and is a separate decision.

The risk is in what I can't check from this script. fruitDelay is a public field on a MonoBehaviour, so any value set in the Inspector or in a scene may be keyed to the old field name. It probably gets overwritten by the assignment at startup anyway, but that needs a look. Other scripts that read testCount, or call MoveObject with named arguments, would also need updating, and I still need to search for those. After the change, a quick play check should confirm that fruit still appears on the same cadence and that magnet pull strength feels unchanged.